The forwarding test checks that captured rows are numbered 1, 2, 3 after any leading zero rows, but it duplicates the numbering assertion that another test class already has. Its copy is also weaker: if nothing follows the zeros, it passes. All tests should use one shared, strict numbering check.

In this test I take the rows from the single FLUSH CSV. I skip leading rows whose first field is "0", then compare what remains to Enumerable.Range(1, count) formatted with the invariant culture. The other test class has a private AssertNumberedInOrder that does the same thing but also asserts NotEmpty. My inline copy has no such guard, so a file with no numbered rows would pass against an empty range. I don't want the two copies to drift further, so I'll move the helper into ServiceHost as a public static method, next to ReadRows and WaitUntil, which every test already uses.

Both the flush and rotate call sites in the other class will call ServiceHost.AssertNumberedInOrder. This test's inline check is replaced by the same call, which means its System.Globalization using is no longer needed here. ServiceHost now needs that using instead. After this change, this test also fails when the FLUSH file contains no numbered rows.